Sending a single stored batch from the main window gives the caller no way to learn whether the send window was cancelled or completed, even though sending all pending batches does report this. Callers need the same dialog outcome for the single-batch case, so they can react consistently.

Right now SendAutoReturn and SendByBatchId are near copies. Each opens a FormSendBatch inside a Using block, sets batchidtosend, shows it modally, and then calls SetOutboxCount. The only real differences are that SendAutoReturn hard-codes -1 for "all pending" and returns the ShowDialog result, while SendByBatchId is a Sub that throws that result away. So a caller storing one batch cannot tell a Cancel from a normal finish.

I'll turn SendByBatchId into a Function that returns DialogResult and treats -1 as "all pending". SendAutoReturn then just delegates with -1, so its public signature and behaviour stay the same. I prefer this to adding a third variant or copying the return logic into the Sub, since it leaves one code path that shows the dialog and recounts the outbox. Existing callers that invoke SendByBatchId as a statement should still compile, but they probably need a look to see whether they should now act on the result. A test should check that SendAutoReturn still passes -1 and that the dialog result reaches the caller for a specific id, including Cancel, and that the outbox count is refreshed after the dialog closes.